On 64-bit Linux, GetThreadId does not return the calling thread's real id. It issues the gettid system call by the i386 number, which means a different call on x86_64. Anything that logs or correlates thread ids on those machines gets wrong values. It should return the actual kernel thread id on x64 as well.

On non-Windows systems GetThreadId calls syscall with SysCallOption.SYS_gettid, which is 224. That is gettid's number in the i386 table. The existing comment already admits it only holds where the number matches the running kernel's table. On x86_64, gettid is 186, so an x64 process currently invokes some other call and gets back a meaningless value. I'll add an x64 member with 186 to the enum and choose between the two from RuntimeInformation.ProcessArchitecture. I check the process architecture rather than the OS architecture because a 32-bit process on a 64-bit kernel uses the i386 table. I'll fix both comments to match.

Other architectures, such as ARM or ARM64, still fall through to 224, which is probably wrong there too. That needs a look later. This fix only covers X64.

A test should check that the returned id names an entry under /proc/self/task, which proves it is one of this process's threads. That check is Linux-only.